The promotions job test checks its screen loosely. It accepts any three-decimal unit price for the blonde beer, so a wrong promotion price would still pass. It also taps the promotion by its caption, which the announcements carousel may show too, so the tap can hit the wrong element. Tighten the test so it checks the exact price and taps the promotion row itself.

Right now the test matches the catalogue line with a regex. It only requires "BIERE BLONDE VC |", some text, "PRIX UNITAIRE HT |" and a number with three decimals followed by €. So a wrong promotion price or a missing degree column would still pass. The fixture data is deterministic, so I can assert the whole row: "BIERE BLONDE VC | 5.2° | PRIX UNITAIRE HT | 1.850 €". That is the same promo price the cart test probably now pins. With the regex gone, System.Text.RegularExpressions is no longer needed.

On the promotions page, the test waits for "PROMO BIERE BLONDE" and then taps that caption. The CarouselAnnonces can carry the same caption, so both the wait and the tap are ambiguous. I'll wait for "[TOUTES LES PROMOTIONS]" instead, which only the promotions page shows. I'll also assert the rendered row "1. {image} | PROMO BIERE BLONDE | [#]" and then tap "#", the row's own button, so the tap can't land on the carousel. I'll leave a comment explaining the choice. Tapping "#" assumes it is the only such button on that screen, which the row assertion and the absence of PASTIS help confirm. The follow-up checks stay as they are: one catalogue item, the PROMOTION label and the blonde beer.